When an indented XML document is parsed into an XmlElement, the line breaks and indentation between child elements come through as text content. Every parent then carries whitespace text that was never meant as data, which breaks comparisons, text lookups and re-serialisation. I want parsing to drop whitespace-only text by default. Callers must still be able to name the tags whose whitespace is meaningful, through `honorTextWhitespaceIn(...)`, and have it kept there and in the elements below them. I also want to parse a stream straight into an element builder with `parse(InputStream)`, followed by `build()`.

Today the XmlElement builder collects text by appending each value it receives into textContentBuffer. When it builds, it wraps layers around the null element: the namespace layer innermost, then the text-content layer made from that buffer, then the tag layer outermost. Nothing checks what the buffer holds, so the indentation text a parser reports between child elements becomes real text content on the parent. Child builders start fresh from Builder.create() with the tag name, prefix namespace and attributes. They deliberately inherit nothing from the parent, so a parent-level setting never reaches its descendants.

I will decide at build time, not while text is being appended. Character data can arrive in several pieces, and a whitespace-only piece may come next to real text. Only the whole buffer tells me whether the element's text is purely indentation. The check therefore runs in build, before the chain is assembled. The buffer is set to null when all of these hold: the text came from a parse, the buffer is non-null, every character is whitespace, and the element's tag is not in the honoured set. I track "came from a parse" with a flag that the append path sets, so the filter applies only to text taken from a parse. Whether any other path also fills the buffer and would skip the flag probably still needs a look. Whitespace is tested with Char.IsWhiteSpace. That is broader than XML's definition and also catches characters such as no-break spaces, which seems acceptable for indentation. An empty buffer also counts as whitespace and is dropped, which is harmless.

The honoured tags are a set on the builder, filled by honorTextWhitespaceIn. Child builders would otherwise lose this setting, so the child factory copies the parent's set into each new child builder. The setting then applies to the named elements wherever they occur below the root. Matching is by exact elementTagName, so I am unsure how prefixed tags should be written. For parse, I wrap the builder in a DocumentHandler and return the builder itself. The document element's attributes and text go to this builder, but its tag stays the one given to builder(). The common builder gets the same parse convenience. FsmlRoot.create should drive DocumentHandler directly rather than relying on parse returning the same builder through casts.

Tests should cover the following. Indented children leave the parent with no text. An honoured tag keeps its whitespace-only text, and so does the same tag nested deeper. Mixed real text with surrounding spaces survives untouched. The built element keeps the builder's tag, not the document element's name.